The gear-equip handler in the gear-acquired overlay names its locals `first` and `second`, and keeps a throwaway `spine` variable. These names say nothing about what the values are, which makes the shield teardown and equip ordering harder to follow. The names should describe the previous and newly selected gear, with the pointless temporaries gone and behaviour left exactly as it is.

`UpdateGear` reads the currently equipped gear into `first`. If the player handle exists and that gear is Shield, it calls `DeactivateShield`. It then copies `_selected` into `second`, equips `second`, and switches on it to build effect pools such as the ice pool. After saving, it fetches a `BSpineEquipmentAttacher` into `spine` only to call `UpdateAttachment`. `first` really means the gear being replaced, so I'll rename it `previousGear`. `second` is only an alias of `_selected`, so I'll drop it and use the parameter directly. The `spine` local likewise becomes a single chained call. The same kind of cleanup is going into the gift overlay, the monitor focus and the dynamic content manager.

The order must not change. The shield check has to read the gear before `EquipGear` runs, because the comment depends on the current gear still reporting Shield at that point. The chained `GetComponentInChildren` call behaves the same as before: it still throws if no attacher is found. This is a pure rename, so existing behaviour tests should pass unchanged. The one worth pinning down is swapping from Shield to another gear, which should deactivate the shield exactly once.